When the rider enters or leaves a Stopper zone, the debug log names the wrong object, which makes stopper problems hard to trace. Both the "Stopper In" and "Stopper Exit" messages should name the stopper that was actually touched.

In ItemTrigger, OnTriggerEnter and OnTriggerExit both branch on collision.tag == "Stopper". They then call TerrainModifier methods on collision.gameObject, which is correct. The log messages, though, use collider.name. In a MonoBehaviour, collider is probably the inherited property for this object's own collider, not the parameter. So the message likely prints the trigger object's own name every time instead of the stopper's. If this object has no Collider component, that property would probably be null and throw before the TerrainModifier call runs.

The fix is to read the name from collision, the same object the rest of each branch already uses. I am only changing the logs, not the stopper logic or the Database.ignoreStopper check. I should also check the rest of the file for other stray uses of collider where the parameter is meant. A test could enter and exit a named stopper and check that both log lines contain that stopper's name.